Pasting calibration data (Reynolds number and flow coefficient pairs) from the clipboard into the calibration grid only works when the paste starts at the first row. If I select a later row and paste, the values that land in the grid are taken from the wrong positions in the clipboard text, so rows get mismatched or shifted numbers, and longer pastes can fail outright. Pasting at any starting row should put the first copied row into the selected row, the next into the one below, and so on, whichever column is focused.

The paste handler splits the clipboard text into `clipboardArray` and loops `j` over grid rows, starting from `i`, which is probably the row the paste begins at. For each row it reads a Reynolds value and a flow coefficient and writes them into `CalibrationData.Data[j]`. Which elements it reads depends on the focused column (`currentVisibleIndex`) and on whether "\r" appears in the first one or two elements. That check decides whether each pasted row has three cells (counter, Reynolds, coefficient) or two. For three cells it reads `j * 3 - i` and `j * 3 - i + 2`. For two cells it reads `j * 2 - i` and `j * 2 - i + 1`.

Those formulas subtract the starting row once, but the offset should be scaled by the row width. The first grid row written is `j = i`, and it has to map to the first clipboard row, element 0. With three cells, `j * 3 - i` gives `2 * i` there, not 0. With two cells it gives `i`. Only when `i` is 0 do the formulas land on the right elements. That explains why the comment's example (i = 0, row 1 reads elements 3 and 5) looks right while pastes that start lower fail: each row reads from the wrong position, and the last rows run past the end of the array, which probably throws.

The fix is to compute the row's position in the clipboard, `j - i`, before multiplying: `(j - i) * 3` and `(j - i) * 3 + 2` for the three-cell layout, and `(j - i) * 2` and `(j - i) * 2 + 1` for two cells. I could add a separate counter that starts at zero and increments with `j`, but `j - i` already is that counter. Keeping the expression inline leaves the branch structure alone and makes the change easy to compare across the repeated blocks. Another option is subtracting `i * 3` or `i * 2` instead of `i`. That is algebraically the same, but it hides the meaning of the index, so I prefer the parenthesised form.

The same wrong expression appears in every branch that reads pairs, so all of them need the same correction. That covers the two- and three-cell cases when column 0 is focused, the same two cases for column 1, and the two-cell case for column 2. I also need to update the comment above the block so it describes `(j - i) * 3` and `(j - i) * 2`. Its i = 0 example stays valid. The `else` branches for columns 1 and 2, which handle the case where "\r" is found, probably index the array their own way. I still need to check whether they make the same mistake, because I won't be correcting them here.

Some edge cases stay as they are. The layout check still inspects only `clipboardArray[0]` and `clipboardArray[1]`, so a one-element clipboard would still be a problem in the three-cell checks. `Double.Parse` still throws on non-numeric cells. Whether the loop's upper bound on `j` matches the number of pasted rows is outside this fix. Now that the indices start at zero, the bound decides whether the last rows read past the array, so it deserves a look.

A test should pin down the mapping from clipboard row to grid row. Pasting at row 0 must behave exactly as before, in both the two- and three-cell layouts. Pasting at a later row, say starting at row 2 with three cells per row and column 0 focused, must put the first clipboard row's Reynolds and coefficient values into `Data[2]`, the second row's into `Data[3]`, and must not throw. The same should hold for the two-cell layout with columns 0, 1 and 2 focused.